When a screen part is edited and saved, screens that use it and get rebuilt after the invalidation still show the old content. The file cache keeps returning the stale copy. Rebuilt instances should load the saved content, so designers see their changes without reopening the project.

LoadFile normalizes an empty RootPath against the project folder so that each document has one cache key. It then looks up a FileCacheEntry under the lock and runs the load outside it. Nothing checks whether the cached document changed after it was cached. The invalidation monitor rebuilds instances that use an edited screen part, but those rebuilds go back through LoadFile and get the old DataObject back. I'm calling VerifyCache before the lookup, so any entry whose document changed is dropped and the load runs fresh. Doing this at lookup time is simpler than having the monitor evict cache entries directly. It also covers any other caller that reaches stale data.

I still need to confirm that VerifyCache handles its own locking and does not hold the lock across anything slow. It should probably compare modification times the same way UsedScreenPartTracker does through GetLocalModificationTime. The doc comment needs to describe the eviction. A test should cache a part, change and save it, and then assert that the next LoadFile returns the new content while an unchanged part still comes from the cache.